The alert logging code still checks hardware status using old names such as STA_NORMAL, STA_WARNING and STA_CTRITICAL, which no longer match the current status naming, so it does not build. Alerts must keep their behaviour: normal status logs nothing, warning and critical map to their severities.

Today alertEventLog returns early when the status is STA_NORMAL. Otherwise it records the status in data.devState, maps STA_CTRITICAL to the critical notification severity and STA_WARNING to the warning severity, and removes an existing notification for data.guid when the status is normal. The sensor setup code is also moving from MIVOZA_STATUS_OK to MIVOZA_NORMAL. So the MivozaHwStatus names this method relies on are probably being replaced by MIVOZA_NORMAL, MIVOZA_WARNING and MIVOZA_CRITICAL, which also fixes the misspelled "CTRITICAL". Only the names change; every comparison and branch keeps its meaning.

I could keep the STA_ names as aliases in the enum, the way the sensor definitions alias their pairs. But every caller is moving to one naming scheme, and two names for one status invite drift, so I update the references instead. Any other code that still uses the STA_ names needs a look. The normal-status removal branch sits below an early return on the same status, so I want to check whether the two are in the same method. A test should confirm that warning and critical produce the right severities and that normal logs no alert.